In the dashboard setup code of this popup, the row counts of the three copied dashboard tables (home page settings, groups and pages) are held in cryptically named locals: Rwct, Gct and Pct. These names make the "user has no home page / no group / no pages" checks hard to read and easy to mix up. Please give these counts descriptive names that say which table each one counts. The change should be readability only: the defaults are still seeded in the same cases and nothing else behaves differently.

The block copies dsDashboard.DASHBOARD_SETTINGS_NEW, DASHBOARD_GROUPS and DASHBOARD_PAGES into dsHomePage, dsHomeGroup and dsHomePages. It then stores each table's Rows.Count in Rwct, Gct and Pct. Each count is tested against zero. When it is zero, the code loads defaults for USER_ID "1" through the GET_DASH_GRAPHS_USR, GET_ALL_DASHBOARD_GRPS_USR and GET_ALL_DASHBOARD_PAGES_USR queries and saves them through MasterFacade.Update. The abbreviations give a reader no clue which table each count belongs to. Rwct in particular reads like a generic "row count" and is tied to no table. Only the comments above two of the three checks say what is being tested, and the pages check has no comment at all.

I'll rename the counts to homePageCount, groupCount and pageCount so that each name matches its source table, and update the three if conditions that use them. I considered dropping the locals and testing dsHomePage.Rows.Count directly in each condition. Keeping named locals is cleaner, though. Each count is captured from the copy before any of the seeding branches runs, and an explicit local keeps that snapshot obvious and avoids re-reading a table that a later branch might change through dsDashboard.

The locals are declared inside this block, so nothing outside it should reference them. Still, I'll search the method to make sure Rwct, Gct and Pct have no other uses further down. Behaviour must stay identical: the same zero comparisons, the same order, the same queries and updates. A test should check that a user with empty settings, groups and pages tables still gets all three defaults seeded, and that a user with existing rows in a table gets no seeding for that table.